When a camera redirects a CA certificate install, the installer re-sends the upload with the wrong request type: it goes out as an 802.1X certificate request instead of a CA certificate install. The CA never reaches the camera's CA store. The re-sent upload should be a CA certificate install so redirects succeed.

In the redirect branch of the CA install response handler, the code reads the location and re-sends with MakeSend802Dot1xCerificate(false, strlocation). It still reports back to ResponseInstallNewCACertificate, so the flow looks fine from outside, but the second request carries the 802.1X submenu rather than the CA certificate install. The comment there even claims the 802.1X builder is meant. The fix is to build the redirected request with MakeSendNewCACerificate(false, strlocation) and correct the comment. Rewriting just the URL would not be enough, because the builder probably decides the body and form too.

The test drives a ScriptedDevice that sends a move response on the first call and answers "OK" after that. It runs InstallCACertificate through DeviceCall.Run and expects "Success". It also checks that both requests seen are the security.cgi cacertificate install POST. That pins the request type, not just the result. The temp CA file is deleted at the end.